The power-law calculation in the HCTS code stores the 300 and 600 rpm dial readings in locals named PV and YP. Those names mean plastic viscosity and yield point, so the formula looks wrong to readers. The names should say what the values really are, and the results must not change.

Right now the getter returns 0 when Owner is null. Otherwise it reads Owner.Owner.R300 into a variable called PV and Owner.Owner.R600 into one called YP. It then computes the flow behaviour index as 3.322·log10(YP/PV) and the consistency factor as 511·PV / 511^n. With the real meaning of those values, that is the standard power-law fit from the two Fann readings, so the maths is right. The names are not. Plastic viscosity would be R600 − R300, and yield point would be R300 minus that. Anyone checking this code against a rheology reference would think the formula uses the wrong inputs, and might "fix" it into a real bug.

So I am only renaming the locals to R300 and R600. I am not rewriting the formula to work from true PV and YP, because the readings-based form is correct as it stands. Nothing else in the expression changes: velocity conversion, density and the 400000 divisor all stay. A zero or non-positive R300 still gives a bad log or division, and I leave that as it is. A test should pin the returned value for a known R300/R600 pair, so it is clear the output is identical.